The decimal-conversion extension ignores its insertDecimalSeparatorIfNotExists option. A whole number like "12345" always has its last digits turned into the fraction, so with 2 places it becomes 123.45 even when the caller asked for no insertion. When insertion is off, a number without a separator should be read as a whole number and kept complete.

Right now the branch that builds a separator position runs whenever texto lacks decimalSeparator, and it never looks at insertDecimalSeparatorIfNotExists. So "12345" with 2 places always turns into "123.45", whatever the caller passed. I only need to add the flag to that condition. That gives me a second problem. When the flag is false and there is no separator, texto.IndexOf(decimalSeparator) returns -1. Then breakConversion works out to decimalPlaces, and the truncation cuts the number down to its first decimalPlaces characters, so "12345" would become "12". The truncation step only makes sense when a separator exists, so I guard it with posicaoSeparador >= 0. I do not rebuild the flow. The clamping and the insert path for the true case stay as they are.

I also update the comments so they describe both conditions. Tests should cover four cases with 2 places. With the flag true, "12345" gives 123.45 and "5" gives .5 as before. With the flag false, "12345" stays 12345. "1.2399" still truncates to 1.23 either way, with no rounding.